The affine point transform cannot be estimated from point correspondences yet. Its estimation method always reports failure, and asking it for a parameter gradient throws NotSupportedException. Any stitching path that needs an affine model, whether a direct fit from matched points or a nonlinear refinement that needs derivatives, therefore fails. The affine model should fit its six parameters from matched source and target points in the least-squares sense. It should fail cleanly when the data cannot determine a fit, and it should supply correct gradients.

Right now the estimation method checks that width and height are positive and then returns false. GetGradient throws NotSupportedException. Meanwhile the math library namespace is moving from the old generic LinearAlgebra namespace to the plain MathNet.Numerics.LinearAlgebra one, and other files are doing the same. So this file's using directive has to change, and the new code should use that API surface: Matrix<double>.Build, Rank(), QR().

The affine model is linear in its parameters. x' depends only on A11, A12 and Tx, and y' depends only on A21, A22 and Ty. That means I don't need the SVD-of-a-big-system approach the projective estimator uses. I build one n×3 design matrix of [x, y, 1] from the homogeneous-normalized source points. Then I solve it twice with a single QR factorization, once against the target x values and once against the target y values. I reject the input if there are fewer than MinimumSupport points, or if the design matrix has rank below 3, which happens when the source points are collinear or coincident. In those cases the solve would give garbage, so the method returns false and leaves the parameters untouched.

The gradient is constant because the model is linear. I clear every gradient matrix and set a single 1 in each of the first six, at M11, M12, M13, M21, M22 and M23. That assumes the parameter order is A11, A12, Tx, A21, A22, Ty, and I should still check that this order matches Parameters and ToMatrix. Tests should pin down four things. Exact recovery of a known affine map from three or more non-collinear points. A false return for collinear input and for too few points. A sensible fit for noisy overdetermined data. And gradient entries that match finite differences of ToMatrix.